The GoodsIn project page still asks the server for project info with the old command and selection names. It uses GetProjectInfo and qrCode, and it passes the runtime filter as two separate runtimeFrom/runtimeTo dates. These no longer match the reworked communication contract that the Picking and other GoodsIn code now use. The page should build again and look up projects, by scanned code and by runtime-filtered list, under the current contract.

This page model makes two project requests. One resolves a typed or scanned code: it sends BTSCommand.GetProjectInfo with selectionType qrCode, the code and includeLogo. The other reloads the whole project list after clearing Projects. When _applyRuntimeFilter is set, it passes _dtProjectRuntime.dtStart and dtEnd as runtimeFrom and runtimeTo. The shared BTS types have been renamed across the app. The command is now getProjectInfo, and the selection enum holds caller-scoped values such as GoodsIn and Picking instead of qrCode, id or ByIds. The runtime range is a single date-range field, like the dtPickStart that Picking fills with ToBTSDateRangeNullable(). This page therefore no longer compiles against the contract. To fix that I switch the command to getProjectInfo and the code lookup to selectionType GoodsIn, matching what the other GoodsIn page model already uses for its id lookups. I keep projectCode and includeLogo unchanged.

For the list request I set dtProjectRuntime from _dtProjectRuntime.ToBTSDateRangeNullable() when the filter applies, and null otherwise. I don't convert the two dates by hand, because Picking already uses the helper this way. I still need to check that the helper handles an open start or end the same way the separate fields did. A test should check the request sent in both cases: filter on gives a range matching the page's dates, filter off gives a null range. It should also confirm that the code lookup sends getProjectInfo with GoodsIn and the code.